The Rzrq view-model files pull in a pile of using directives that nothing uses, and some simple names are ambiguous between namespaces. I want the usings trimmed down to what each file needs, with every reference still resolving to the same type, so the module builds cleanly and is easier to read.

This file imports DataCenter.Interface, NewWarning, LDsdkDefine, TradeBase.Common and DataCenter.Model.TradeViewModel, and as far as I can tell none of their types are referenced here. It also imports both WELVAVEX.Client.TradingInfo and other namespaces that probably declare a NewDialogViewModel too, so the simple name is ambiguous or fragile. Before deleting each import I still need to confirm that no extension method or attribute resolves through it, because an unused-looking import can still be load-bearing.

For NewDialogViewModel I'm adding a single type alias pointing at the TradingInfo one. That's better than full qualification at every use site and narrower than removing the TradingInfo import, which the file still needs. The same approach fits the sibling files: aliases for Direction, DictSubEntryConverter, RzrqAvailableMarginHelper and DC, and global::TradeBase where a TradeBase.X name could bind to the wrong thing. The test is simply that the solution compiles and that NewDialogViewModel binds to the TradingInfo type.